The measured-result colouring in the multi-run table in mdlMehrfacherLauf compares APPSetting.Result against an older result enum. Other screens, such as the pallet-run status image, now use the unified result type. This code should use the same type, so that rows are coloured reliably as good, critical or out of tolerance.

Right now, in the non-inverted branch, the row for AktuellerLauf - 1 is coloured by matching APPSetting.Result against mResult.IO, mResult.IO_NIO and mResult.NIO. These map to FarbeGemessen_IO, FarbeGemessen_Crit and FarbeGemessen_NIO. The form code that picks green, yellow or red images is moving from PalettenEinstellung.Status to EnumResult.Good, Critical and OOT. Keeping mResult here would leave two vocabularies for one value, and the cases might no longer match if the type of APPSetting.Result changes.

I'll switch the three cases to EnumResult members and keep the colour assignments as they are: Good to IO, Critical to Crit, OOT to NIO. Any other value still falls through and leaves the colour unchanged. I still need to check whether mResult is referenced anywhere else before removing it. A test should set each EnumResult value and assert the matching BackColor on the current row.